The server services no longer build against the current logging library. Their explicit IInfoServices.AppendLogEntry implementations pass the interface's LogEntryType straight through to the service's own AppendLogEntry overloads, and those overloads probably no longer take that type. Several files also import namespaces that are unused or may no longer exist. I want the services to compile again without changing the public IInfoServices contract, so existing callers keep working. Every entry should still be logged at the same severity the caller asked for. The stale imports should be cleaned up along the way.

In this file, each of the four IInfoServices.AppendLogEntry overloads that take a LogEntryType forwards its arguments unchanged to the class's own AppendLogEntry. These are the variants with path, with attributes, with an exception, and with both. My reading is that the internal overloads now expect a LogLevel from LANSANIA.Diagnostics.Logging, which this file already imports. C# has no implicit conversion between two enum types, so the forwarding calls no longer bind. The same pattern recurs in several sibling service classes, and all of them need the same fix.

There are three options. I could change IInfoServices to take LogLevel, but that interface is the contract callers use, and changing it spreads the break outward. I could write a switch that maps each LogEntryType member to a LogLevel member. That is explicit, but it is heavy to repeat four times in every service. I'm choosing an explicit cast, (LogLevel)logEntryType, at each forwarding call. The risk is that a cast only preserves meaning if the two enums share underlying values member for member. That still needs a look in both definitions. If some value has no counterpart, it would pass through as an unnamed LogLevel, and the log writer's handling of that is worth checking. The overloads that take an Exception with no level are untouched.

While I'm in these files, I'm dropping using directives that nothing references, such as the Configurator, Integration.Definition and Services.Generic namespaces and the two ApplicationInfoAssemblySource aliases. Some of those namespaces probably disappeared with the logging rework. Files that lack the Logging import need it added. A test should call each IInfoServices.AppendLogEntry overload with every LogEntryType value and assert that the recorded entry carries the LogLevel of the same name, along with the message, path, exception and attributes.